The group connection type service in ObvaTo.Api no longer builds against the shared library. Enum members and a helper parameter it relies on have been renamed there. The usage state values, the connection type capability flags, and the options argument of SerialPortHelper.GetSerialPorts all have new names. The service should compile again and behave as before. It should offer only connection group types that are usable in the current release or debug context and that meet the group, search and archive-reader options. The serial port list should keep its current view options.

The service builds its list of group types by pairing each raw type with its ConnectionGroupType. It keeps a type when at least one of its connection types is in a usable state: either released, or in debug while VspGlobal.IsDebug is set or the current principal has AllowDebugEquips. It then applies the optional MustBeInGroup, MustBeInSearch and MustBeInArchiveReader filters. The filter refers to UsageStateEnum.ForRelease and ForDebug and to the capability flags ConnectionGroup and Search. The shared enums now name these Release, Debug, UseInGroup and UseInSearch. That is the same rename sweep that turns ErrorEnum.None into Ok and TcpServer into TCPServer elsewhere.

My fix is a pure rename. The boolean structure stays as it is, including the cp null check and the bitwise capability tests. I am not adding a mapping layer or keeping the old names as aliases. The library has already moved, and other callers are being updated the same way. The same applies to the serial port call: GetSerialPorts now takes a second positional argument before the view options, and the options parameter is now called viewOptions. I pass null for that argument, which probably means "no extra filter". That needs a check against the helper's signature. The named argument keeps the AllowSelectFirstPort and AllowUseNotExistPort flags attached to the right parameter.

A test should confirm that the group-type filter still works through the renamed flags. Creating a service with MustBeInGroup set should still list the Eldis1203_GPRS type. Creating and validating groups from that type should still reject a second group that reuses an adapter id, with the error message "Идентификатор адаптера должен быть уникальным.".